The character sheet screen in the demo scene script only shows the selected character's name and the names of its neighbours in the roster. It does not show a portrait or any stats, even though character sheets can now carry a portrait address and there are views that show a portrait and a stat from a stat table. Extend the demo so the sheet screen also shows the selected character's portrait and health, and print both along with the names. This makes the new card views run in a realistic setup and shows at a glance that they work.

Right now the script builds every roster entry through the local `Sheet` helper. The helper is a single expression that fills in display name, prefix, common and overridden stats and narration id. Further down, the sheet screen gets one `NameCard` for the selection together with the `neighbours` view. Then the screen is activated and a line with the three names is printed. No character has a portrait reference, no stat table exists, and no card element shows anything but the name.

A portrait view needs a sprite to load, so every sheet needs a `_portraitRef`. I'll turn `Sheet` into a block body. It creates a `Sprite` named `prefix + "_portrait"` and sets `_portraitRef` to an `AssetReferenceAtlasedSprite` at `Portraits/{prefix}_portrait.png`. Going by the test harness, a sprite named after the file seems to be what the address resolves to, the same way `knight_face` matches `Portraits/knight_face.png` in the new tests. I should double-check that naming rule in the scene helper. Because the sprite is built inside `Sheet`, each roster entry gets one automatically, and no per-character setup is needed.

For health, `CharacterSheetStatsView` reads from a `CharacterStatTable` keyed by sheet and `Statistic`. It does not read from the sheet's own `Stats`. I could point the view at the sheet values directly, but the view is built around the table and follows its updates. So I'll fill a table by looping over `roster.GetValue` and copying `sheet.GetValue(health, null)` into a `HealthStat` statistic. That keeps the knight override visible: the knight should show 14 and the others the common value. `NameCard` is called with the portrait view, which gets an `Image` and a `SpriteTarget`, and with the stats view, which gets an `IntTarget`. Components are added while `sheetScreen` is inactive so that wiring happens before the card is enabled. This matches how the tests activate the card only after the elements are in place. I need the new `using` lines for Stats, AddressableAssets and UI.

The printed line should include `portrait.sprite.name` and `healthShown.Value`. That lets the output show the portrait being resolved from the address and the stat being read from the table for the selected character. If the portrait fails to load, `portrait.sprite` is null and the print would throw. That is acceptable in a demo, because it fails loudly. The expected output has to be updated to include the portrait name and health. The view logic itself, including clearing when the selection becomes null and following later table changes, is covered by the separate view tests.